The entry page's launcher lists buttons for beam, column, shear wall, wall, beam schedule and other design programs, but it has nothing for the new one-way slab design program. Users who want to design a one-way slab cannot reach it from the entry page the way they reach the other tools. Add a "One-way slab" entry to the launcher, placed next to the other member-design buttons and matching their size and look, so the slab program opens from the same page as the rest of the suite.

The entry page form is a FlowLayoutPanel with a fixed set of buttons. Each one is declared as a field, created in InitializeComponent, added to flowLayoutPanel1.Controls, sized at 200 by 30 with a text label, and wired to a Click handler such as button_Column_Click. The order of Controls.Add calls sets the on-screen order. No button exists for the one-way slab program, so it is not reachable from the entry page.

I'll add button_OneWaySlab through the same designer pattern and not create it at runtime. That keeps the designer file consistent and lets the form designer still open it. It has to be declared, instantiated, added to the panel, configured, and stored in a private field. I'm placing it right after button_Column, so it sits with the structural member tools (beam, column) and before shear wall and wall. The label is "One-way slab" and the size matches its neighbours, so the flow layout wraps the same way.

The Click handler button_OneWaySlab_Click belongs in the code-behind partial class, which I'll write separately. Without it the project won't compile. It probably has to open the OneWaySlab main form in the same way the other handlers launch their programs, so I should copy whatever pattern button_Column_Click follows, including any licence or settings checks the other buttons use. That still needs a look. A test should check that the button appears between Column and Shear wall, shows the right text, and that clicking it opens the one-way slab window.